In the Bob device's rotation setup, a local variable called `delta2` decides which side of the swing axis the bob starts on. The name says nothing about that role, and the comment that explains the swing refers to it by this same unhelpful name. The variable should get a name that describes what it measures, so the start/end rotation logic is easier to follow. Behaviour must not change.

Right now the setup takes the bob's rotated down direction as a unit vector built from startRot minus 90 degrees. `delta` is the angle between that direction and `axis`. A second angle is taken between `axis` and the cross product of Vector3.back with the direction, which is a perpendicular to the direction. If that angle is under 90 degrees, `lower` is true, endRot becomes startRot minus twice delta, and otherwise it becomes startRot plus twice delta. So the second value only tells which side the axis lies on. "delta2" suggests a second swing amount, which it is not. I'll rename it `sideAngle` and update the comment so the two agree.

The arithmetic, the strict `< 90` comparison and the endRot formula all stay exactly as they are. That includes the exact-90 case falling to the plus branch. The name is local, so nothing outside this method has to change. This matches the local renames being made in the escape, rocket, creature and bomb entities. Any test should simply confirm that endRot is unchanged for axes on either side.